Decoding text through DecodeEncodedNonAsciiCharacters crashes when the text contains a backslash-u followed by ordinary letters, such as the Windows path "saved in C:\users". Only genuine hexadecimal escape sequences should be turned back into characters, and everything else should come back unchanged.

Both branches of the decode routine match a marker followed by four characters from [a-zA-Z0-9]. The marker is a backslash-u in the non-input branch and "U+" in the input branch. Each match is then passed to int.Parse with NumberStyles.HexNumber. In "C:\users" the four characters after backslash-u are "sers". They satisfy the pattern but are not hex, so int.Parse throws. The same mismatch exists for "U+" followed by non-hex letters. The regex accepts things the parser cannot handle.

I could catch the failure inside the lambda, for example with TryParse, and return m.Value. Narrowing the character class to [a-fA-F0-9] in both patterns is simpler. Non-hex runs then never match, and every match is guaranteed to parse. A test should assert that "saved in C:\users" decodes to itself, and the existing emoji round trip should keep passing.